The menu controllers reach the ads manager, and other managers such as analytics, menu and game, through a generic singleton wrapper. This makes every call site long and ties the controllers to that wrapper. I want each controller to reach these managers directly through the manager's own instance, with the same behaviour as before. The ad order, banner handling and NoAds rule must not change.

On the loading menu, the controller first calls setPreviousMenu(null). It then asks Singleton<AdsManager>.Instance whether an interstitial is available, passing true as the second argument, and shows it when NoAds is off. Only if no interstitial is ready does it try a rewarded video. After that it checks the banner separately, so the banner can appear next to either ad. Every one of these calls goes through the generic wrapper. I am replacing that with AdsManager.Instance so the controller talks to the manager itself and the indirection disappears. I will not add an alias or keep both spellings, because I want one way to reach each manager everywhere. Mixed access could hide cases where the two resolve to different objects. The second argument to IsAdAvailable is true here and false on the level fail and level complete screens. Its meaning is unclear, so I keep each value exactly as it is.

This is not local to one file. MainMenuController also uses GAManager, LevelFailController and LevelCompleteController use MenuManager and GameManager, and LevelSelectionController uses MenuManager. All of them need the same switch, and I still need to check any remaining callers elsewhere in the project. The managers must actually expose their own static Instance, which also needs a look. A test should pin down three things. NoAds suppresses everything. An available interstitial means no rewarded video is shown. The banner is shown on its own condition whichever full-screen ad ran.